The report header writes the version label into the HTML as raw text, while the run time next to it is encoded. A label containing characters like <, > or & breaks or changes the rendered page. It should display literally, like the run time.

Right now the header cell writes "Run: " plus the current time through DralenexSystem.HttpUtility.HtmlEncode, but when report.Version and its Label are non-null, the label is concatenated straight into the span after the two non-breaking spaces. Any markup-significant character in a label gets interpreted by the browser instead of shown. The null checks already guard the call, so passing Label to the same HtmlEncode is enough. I use the helper the run time already uses rather than doing ad hoc escaping. The &nbsp; entities stay outside the encoded part so they still render as spaces.

The same raw write exists in the other renderers' version spans, which use their own __Encode helper, so those change together and the comment there that describes the label as unencoded has to be reworded. A test should render a report whose version label contains <, > and & and check that the output holds the encoded entities. A plain label should come out the same as before.